Document factory IDs are hard-coded as bare numbers in each document's registration attribute, such as 502 for the compact TM tags split document. These numbers are scattered across modules, which makes collisions easy and the set of IDs hard to review. They should be named and kept in one place, with every existing numeric value preserved.

Today the compact TM tags split document registers itself with SplitDocument(502u, typeof(ITmTagsCompact), ...). Other documents do the same with their own literals: 1214 for MapV2, 401 for GraphX, 306 for alerts, 2 for search, and so on. Nothing but care keeps them unique. The search document's comment even warns that its id must differ from the others'. Restored layouts probably depend on these values, so the numbers themselves must not change. Only where they are defined moves.

I'll add a shared FactoryIds class of constants and have every registration attribute reference it. Here that means using FactoryIds.TmTagsCompactSplit in place of 502u. Attribute arguments must be compile-time constants, so these need to be const fields. Their type has to fit both the uint positional overloads and the named FactoryId properties. A test should check that each constant keeps its old value and that no two collide.